The EmailSourceSettings constructor has a parameter misspelled as "passsword", with three s's. The typo shows up in IntelliSense and in any call that uses named arguments, which looks sloppy and is confusing. The parameter should be spelled "password".

The EmailSourceSettings constructor takes the account password as a parameter named passsword and assigns it straight to Password. The typo has no effect on behaviour. It is a naming problem, but anyone reading the signature or autocompleting it sees the misspelling. I'll rename the parameter to password and update its single use in the assignment. The Password property already has the right spelling, so nothing else in the body changes.

Before doing this I need to know whether any caller passes the argument by name as passsword:. A rename would break that call at compile time, so I'll search the project for the old name and fix any such call sites. Positional callers are unaffected, since the parameter order and types stay the same. This needs no new test. A successful build confirms the rename.